Reading TextureSwapAnimation is harder than it should be because some local names and parameters say nothing about what they hold. A boolean in Play is just called b, and AssignFrame takes f and texts even though the array holds frame data, not textures. I'd like these given descriptive names so the animation logic reads clearly, with no change in behaviour.

In Play, the local b records whether any entry in animations matched animationName. After the loop it sets playing, and when it is false it rewinds currentFrame and currentFrameTime while leaving currentAnimation alone. AssignFrame takes an int f and an AnimationData.Frame[] named texts. It warns and returns when targetRenderer is null or the array is empty. It sets _MainTex from texts[f].frame only when f is below the length, so an index past the end leaves the current texture in place. The name texts is misleading because each element is a Frame that wraps a texture. The name b tells a reader nothing.

I'll rename b to found, f to frameIndex and texts to frames. It stays a pure rename. Leaving the early returns, the bounds check and the unknown-name reset exactly as they are keeps the existing comments accurate. AssignFrame is a private method and parameter names aren't part of any call signature, so callers inside the class keep passing positional arguments unchanged. No other file needs to change. Any test only needs to confirm behaviour is identical: a known name plays, an unknown name stops and rewinds to frame 0, and an out-of-range frame index keeps the existing texture.